The processing input screen no longer builds against the shared common library. Its lookup helpers for slip number and order number refer to a base form, a search dialog, global settings, a date formatter, an order header type and a master-definitions enum under names the library does not provide. Every part of the screen must use the library's real names, and the order input screen has the same problem. The build needs to succeed again, and the lookup dialogs must look and act exactly as they do now: the same columns, visibility flags, date formatting and return codes.

Today ProcessingInputForm declares itself as inheriting CommonFormBase. Its two lookup helpers build their column styles and rows with SearchDialog.gtypFK05ColStyles and SearchDialog.gtypFK05Data, open the dialog through SearchDialog.ShowSansyo, read column visibility from GlobalSettings, and convert dates with DateFormatter.ToYMDFormat. ShowSansyoForJyuNo takes a List(Of OrderData.OrderHeader), and GetSirskStruct defaults its use-filter parameter to MasterDefinitions.defFindSiyoKbn.SiyoOn. The common library exposes these under different names: the base form FRM_COM01_001, the lookup module FK05, the settings module FK01, the date helper Com06, the order header CLS_D06_Jyu.gtypJyuHd and the enum holder MstDef. Because of that mismatch the form cannot compile.

I am going to switch every reference to the library's names and leave the logic alone. I could add alias or wrapper types under the current friendly names, but that would create a second layer that has to be kept in step with the library, and the other screens are being pointed at the real names too. A direct rename is smaller and leaves nothing to keep in sync.

The base class matters most. ProcessingInputForm is a partial class spread over several files, and Visual Basic requires every part that states an Inherits clause to name the same base. So the Inherits change has to land in every partial file of this form at once, not only this one. The same applies to OrderInputForm. Call sites in the other parts need the same care. The loading code passes MasterDefinitions.defFindSiyoKbn.All into GetSirskStruct, and that has to become MstDef.defFindSiyoKbn.All. The default value SiyoOn must stay a constant from the same enum, or the optional parameter will no longer compile.

Behaviour has to stay the same. The slip-number dialog still fills Fld_3 with JYU_NO for every row and only hides or shows that column based on FK01.gkinoMAC_USE_JYUNO. The order-number dialog still fills KENMEI and shows its column only when FK01.gunyUSE_KENMEI is non-zero. Dates are converted to the slash form only when the value is exactly 8 characters long, and other lengths are shown as they are. Both the order date and the delivery date in the order lookup keep that rule. Rows are still added in the same order as PI_DataLst, so PO_SelIdx can be used directly as an index into it. Any non-zero result from ShowSansyo still leaves RtnCode at -255, and Finally still runs on that path.

One thing I still need to check is that CLS_D06_Jyu.gtypJyuHd exposes JYU_NO, DEN_YMD, KENMEI, NOUKI_YMD, TOKSK_RM and NOUNYU_NM1 as strings, as the old order header did. The Length checks and the assignments into the Fld fields depend on that. I should also confirm that every caller of ShowSansyoForJyuNo now passes a list of that type. Any caller that still builds the old header list will stop compiling, which at least makes the problem easy to find.

For testing, the first check is that the whole project builds with all partial files agreeing on the base class. After that, a test should open both lookups and confirm four things: rows appear in list order, an 8-character date such as yyyyMMdd is shown with slashes, a shorter or empty date is shown unchanged, and the optional columns follow the two flags while still holding data. It should also confirm that cancelling the dialog returns -255 and that selecting a row returns 0 with the right index.